The screen listing the tests read from does not match what a player sees. Children of popups and banners appear under shortened paths that skip intermediate objects, such as the word of the day's root or the notification banner's tween. Texts and buttons of a closed popup may still be listed. The tests should use the full paths. They should check that closing the word of the day removes all of its lines. They should also check that the home page's requests, including resources and notifications, go to airline 1 and that none go to airline 0.

Today the tests in this file wait on and click paths such as "WordOfTheDayReconnectionPopup/_mainButton" and "MessagerieNotificationHandler/FailObject". Those paths read as if the buttons and labels sat directly under the popup or the handler. The listing probably now includes every active parent, so the real paths carry an extra level: RootObject under the word-of-the-day popup and tween under the mail notice handler. The same change shows up in the shared CloseWordOfTheDay helper and in other suites, for example the InGameNotifHandler banners and the notification badges, which now sit under BadgeSpriteObject. I update every path in this file to the full form so that the waits and clicks match what the listing reports. I do not loosen the matching to a substring.

Paths are not the only problem. If the listing reports whatever is in the hierarchy, a popup that closes by hiding an inner root can leave its labels in the dump. A test that only checks WordOfTheDayReconnectionPopup.Instance.IsOpen() would not notice. So after the main button opens the travel-cards wheel, I assert that no line of game.Show() starts with "WordOfTheDayReconnectionPopup/". This ties the popup's logical state to what is visible. The other suites get the same kind of check for the reward popup and the in-game success banner once they hide.

The login test already asserts that the news request goes to "/1/news/". I extend it to the other home page calls. There must be at least one request to "/1/airline/ressources", and no request path may start with "/0/". The risk is that some home page component asks before the airline id is known and sends 0. Checking every request with DoesNotContain covers all such calls at once, instead of naming each endpoint. The check runs right after the news popup text appears, so early requests are covered. Requests that start later, such as the mini-game availability poll, are checked on their own after that.

The mail test keeps its final check that nothing reaches "/1/message/send" after the refused send. Only the path of the fail notice changes. The word-of-the-day test still checks that the "12" ids are posted to "/1/alert/seen". What the test has to pin down is the full path of each popup element, that a closed popup's lines are gone, and that no request uses airline 0.